Subscribing more than one handler to the Pos event breaks position notifications: raising the event throws once a second listener is attached. Several components need to observe position updates at the same time, so every Pos subscriber should be notified asynchronously, as a single subscriber is now.

OnPos currently calls BeginInvoke directly on the Pos multicast delegate. As the summary comment notes, BeginInvoke throws when the delegate has more than one target, so a second subscriber makes every OnPos call fail. The fix for Pos is to take a local copy of the event field, return if it is null, and walk GetInvocationList, calling BeginInvoke on each single-target handler. Each call keeps the same empty callback and state object, and gets its own PosEventArgs so handlers do not share an instance. The local copy also avoids a race where the last subscriber unsubscribes between the null check and the invoke.

I leave OnFilterPos and SlidePos as single-subscriber for now, and I reword the comment so it says that only Pos fans out. A test should attach two handlers to Pos, call OnPos, and check that both receive the position value without an exception. It should also cover that OnPos with no subscribers does nothing.